The door and puzzle scripts, DungeonDoorLock among them, indent with tabs, while the rest of the codebase is moving to four-space indentation. Convert these files to spaces so formatting stays consistent and future diffs stay clean. No behaviour change.

DungeonDoorLock holds a puzzleId. In Start it deactivates the object if SaveManager.instance.savedPuzzleVariables already contains that id, and UnlockDoor adds the id and deactivates. Logic-wise there is nothing wrong. The problem is purely whitespace: the body is tab-indented. Sibling scripts like BreakableDoor, CatacombsDoorScript, BurnableDoor, BurnableVine and CheckpointScript share the same tab style, and I'm normalizing them all to four spaces in one pass.

I'll re-indent each line one tab to four spaces and touch nothing else. Tokens, braces, comments and blank lines stay as they are, and I won't take the chance to restructure the repeated save-check pattern into a shared base class. Mixing that refactor in would hide any behavioural risk inside a whitespace change. There's no behaviour to test. A whitespace-ignoring diff should come out empty, and the project should compile as before.